The image cache lets some ordinary failures escape instead of treating them as a failed load. A network error while fetching, malformed or unreadable JSON, or a missing resource slot can crash or break the caller. All of these should go through the normal exception handling and return the "not loaded" result, so the app degrades gracefully.

Both loading paths catch a few exception types, pass each one to HandleException and return a tuple with the image and false. For JSON they only catch JsonSerializationException. Parse errors from the reader, such as truncated or invalid metadata, probably come as a sibling or base type and get past that catch. I'll catch JsonException in both places. It is the broader type, and it covers whichever JSON library the project uses once I check the using directives. The first path also performs the HTTP request, so an HttpRequestException from a dropped connection or a failed status needs the same handling. The second path doesn't seem to make that request, so I won't add the catch there.

IsValidSlot reads slot.Validity with no null check. A lookup that finds nothing would throw a NullReferenceException. I'll treat a null slot as invalid. Meanwhile, the epoch helpers elsewhere get ToUniversalTime so local dates convert correctly. Tests should cover malformed JSON, an HTTP failure and a null slot, and each should give false without throwing.